Setting a layout's paper by canonical media name, for example through the Lisp/VLA CanonicalMediaName property, stores only the name and leaves the layout's paper width and height as they were. The layout then still plots on the old sheet size. Giving a media name should also size the layout to that paper, so plots come out on the sheet that was named.

Today the CANONICALMEDIANAME setter in LispVla assigns PaperSize and nothing else, so PaperWidth and PaperHeight keep their old values. Media names carry their dimensions in a fixed form such as "…_(297.00_x_210.00_MM)" or "…_(8.50_x_11.00_Inches)". Short names like A4 or A3 are entries in Plot.Papers. I want a single helper in Plot that turns a media name into width and height in millimetres, returning null when it can't tell. Callers can then leave the size alone instead of guessing. The upcoming page-setup path writes names in the same "_x_…_MM" format, so putting the parsing in one place keeps the two consistent.

Edge cases: a null media name, case-insensitive "mm"/"Inches" units, and an inch-to-mm conversion factor of 25.4. Numbers must be parsed with the invariant culture (CI), because a comma-decimal locale would otherwise misread "297.00". Names that aren't in the parenthesised form fall back to an exact, trimmed, case-insensitive lookup in Papers. Tests should check the MM form, the Inches form (8.5 becomes 215.9), a plain "A4", an unknown name giving null, and that the Lisp setter leaves the dimensions untouched on null.